The house ad (the BRIDALIA pop) is built in the manager scene with no parent, so it is not on the UI canvas. Nothing opens it: the help book's ViewPop button does nothing. Tapping its image does not go to the store. The pop should work as part of the UI.

ManagerScene now creates BRIDALIAAd as a root object, with null as its parent. It gives it a BridaliaPop image, a RawImage named BridaliaPopImage and a CloseButton, then sets "aid" to "1". A popup needs a Canvas to be drawn and tapped. The UI scene holds the Canvas and also the TutorialUI, whose ViewPop button should open this pop. So the object belongs in UIScene. I will move the whole build into a HouseAd step there, parented to the canvas.

I will drop it from ManagerScene completely and leave only a comment saying where it now lives, so there are not two instances. The RawImage becomes a GoToStore button listening to the ad's GoToStore. The close button is named HidePop and assigned to closeButton. ViewPop on TutorialUI's first child is wired to ViewPop. HouseAd has to run after Infomation so that TutorialUI already exists; probably Infomation builds it. A test should open the pop from the help book, close it, and check that tapping the image opens the store.